When a mad file is read back, the IV is taken from the data at the fixed position 8. It should be taken from wherever the header actually ends, so that reading stays correct whenever the header layout differs from what that number assumes. Separately, the documentation on StoreToFile and StoreStringToFile says they return whether the operation succeeded. They actually return an error object, and callers need to know that a Success error type means the file was stored. A comment describing the RSA keys is also misleading and should be made clear.

In the read path, the code allocates an IV buffer of IvLength bytes and then copies into it from data starting at the literal offset 8. The IV sits at the end of the header, so its position depends on TotalHeaderLength and IvLength. A hard-coded 8 only holds while the bytes before the IV add up to exactly that. If the header layout changes, or it already differs from that assumption, the IV gets read from the wrong bytes. Decryption then fails, or quietly produces garbage. I'll compute the offset as TotalHeaderLength minus IvLength, which ties it to the same constants that presumably describe the layout. Before relying on this, I still need to check how TotalHeaderLength is defined and confirm that the IV really is its last field. I should also check whether the write path places the IV with the same arithmetic.

The two storing methods, StoreToFile and StoreStringToFile, return ErrorInfo<MadFileErrorType>, not a bool. Their summary and returns docs still say "whether the operation was successful". I'll rewrite both to say the methods return the error, if any, and that its type is MadFileErrorType.Success when the file was stored. The comment on the local keys variable in StoreToFile calls it a "virtual box", which is unclear. It is just the RSA key pair used for encryption, so the comment should say that.

A test should write a file with StoreToFile for each format and read it back. It should assert that the content round-trips and that the returned error type is Success. Ideally it also checks that the IV bytes taken from the header match the bytes the writer placed there.